Loading a subcontractor as a search result fails whenever any optional text field in the row is NULL in the database. Examples are the ledger number, description, address lines, phone numbers, email, bank details, IBAN or BIC. The mapping throws an invalid cast on that row instead of producing an object. Many subcontractors legitimately leave these fields empty, so they cannot be listed or found. Optional string columns should load without error when NULL. Code and Name are still expected to always have a value. The method's doc comment should describe this behaviour accurately.

LoadAsSearchResult maps a DataRow onto the subcontractor cache object. Nullable foreign keys and the two dates, SCO_TaxRegistrationEndDate and SCO_StartingDate, go through Quavozo.Utility.Util helpers such as CheckForNullableDate. Of the strings, only SCO_Guid uses CheckForNullString. Every other string column, from SCO_LedgerNumber through SCO_VATAccountNo, is read with a direct (string) cast. A comment in the method even says SCO_Guid is the only string read through a null-checking helper.

The failure comes from those direct casts. When a column is NULL, the DataRow indexer returns DBNull.Value, and casting DBNull to string throws InvalidCastException. Address, contact and banking fields are the kind of data many subcontractors leave blank. Any such row therefore breaks the whole load, and probably the search or cache fill that calls this method.

The fix already exists in the method. SCO_Guid uses CheckForNullString, so I apply the same helper to every optional string column. That covers ledger number, external URL, description, organization and VAT numbers, bank account number, the three address lines, company, street, street number, zip code, city, state, reference, both phones, fax, email, username, password, the BG and PG account numbers, IBAN, BIC and VAT account number. I could write an inline DBNull check or use the typed Field<string> extension, which maps DBNull to null. But that would bring a second style into a method that already standardises on the Util helpers, and the helper keeps each line uniform.

I leave Code and Name on plain casts on purpose. They map onto the base Code and Name members and are identifying values a subcontractor should always have. If one is NULL, that is a data problem, and a failure there is informative rather than something to hide. The bool and int columns (SCO_Active, SCO_WithholdVAT, SCO_Order and the others) also keep their direct casts. They probably aren't nullable, and they aren't what this task is about.

One edge case needs a look: what CheckForNullString returns for DBNull. It could be null or an empty string, and I should check the helper. Code that reads these properties, such as display or export, may have relied on never seeing null, because a NULL used to throw earlier. If the helper returns null, those readers might need a null check. I'll note this without assuming. Besides the mapping, two comments have to change. The summary should say that optional strings also go through the CheckForNull helpers. The inline comment should no longer claim SCO_Guid is the only helper-read string; it should say that optional string columns use the helper while Code and Name use plain casts.

A test should build a DataTable with the expected columns and a row where every optional string column is DBNull. It should check that LoadAsSearchResult completes and that each property holds whatever the helper yields for DBNull. A second row with all strings populated should confirm the values come through unchanged. A third case should confirm that a NULL SCO_Code or SCO_Name still throws, so the required fields stay strict.